The SoundMachine part of PlayerManager is hard to read and does not line up with the rest of the class. Its dependencies (the matrix router, the logger, the event publisher) go by short, unclear field names such as jv, ju and jy. Some stop reasons, alert kinds and retry helpers it refers to also do not match the names used across the project. Bring this part in line with the other PlayerManager partial files, with no change to how playback, standby, retries or stops behave. It has to read clearly and build cleanly alongside the rest of the class.

This part of PlayerManager handles SoundMachine loading, standby and retries. It reaches its collaborators through fields named jv, ju and jy: jv gets and sets player routes and is pattern-matched against MatrixRouter so it can call PausePlayer, ju receives all the LogInformation and LogWarning calls, and jy publishes PlayerAlertEvent and SoundMachineSessionChangedEvent. Why they have these names is unclear. The other partials of the class are moving to descriptive fields: _matrixRouter, _logger, _eventPublisher, plus _audioEngine and _playlistManager where those files need them. This file has to follow, or the partial class ends up referring to two sets of names for the same dependencies.

The main work is renaming, and none of it should change behaviour. Restoring saved routes after a load still only happens when savedRoutes is non-empty and the router reports no routes for the player. The pause-at-the-matrix path still only runs when the router really is a MatrixRouter, both in the normal resume-paused case and in the stale-track case where resumeMuted is set. PublishSoundMachineStandby still returns early when there is no previous state. I'm keeping each log message template exactly as it is, so log output and structured properties stay the same.

Some references also need fixing beyond the field names. StopReasonFor maps LicenseRequired to StopReason.SoundMachineConsent and TakenOver to SoundMachineStopped. Those names do not match the StopReason members used elsewhere. LicenseRequired should map to LicenseRevoked, TakenOver to SoundMachineTakenOver, and everything else stays SoundMachineError. The download-failure alert likewise uses PlayerAlertKind.SoundMachineDownloadFailing, and that should be DownloadsFailing. I'll check that consumers of the alert and of the stop reason, such as UI or API mapping, expect these members. They are part of the observable contract even though the code path around them stays the same.

The retry helpers are named RetrySoundMachineStartAsync and RetrySoundMachineLoadAsync, and I'm calling them RunSoundMachineStartRetryAsync and RunSoundMachineLoadRetryAsync to match. The load retry also changes argument order: op moves to second position, after id, followed by player, wasPlaying and savedRoutes, the same order as the start retry (id, op, nothingScheduled). That order has to match the method's declaration in whichever file defines it, and I still need to check that. A mismatch there is easy to miss if the types happen to line up, so I'll read the signature instead of relying on the compiler alone. The nothingScheduled flag must still be derived from failure == SoundMachineSessionState.NothingScheduled.

Other partials change alongside this. Some files gain a using alias that pins PlaybackState to OBMENIA.Core.Domain.Enums. One drops the OBMENIA.Core.Domain.Exceptions import. One switches SourceType.DeviceLoopback to SourceType.Loopback. This file uses PlaybackState.Paused and PlaybackState.Standby, so I should check that it resolves PlaybackState unambiguously too. Any other file that refers to the old stop-reason, alert-kind or retry names needs the same update, or the build breaks.

For tests, the clearest thing to pin down is StopReasonFor's mapping: LicenseRequired gives LicenseRevoked, TakenOver gives SoundMachineTakenOver, and any other session state gives SoundMachineError. A second test should drive repeated download failures and assert that a PlayerAlertEvent with Kind DownloadsFailing is published for the right player id and name, and that the player enters Standby. A third should cover a terminal session change: it cancels the pending retry, publishes SoundMachineSessionChangedEvent, and stops the player when a stop is forwarded. Together these show the cleanup kept the SoundMachine paths working as before.